The two cursor fields in LevelConverter that track our position while building the phase and chunk tables are called pind and cind. The names are cryptic, and the marker-scanning loop and its debug logging are hard to follow because of them. I'd like these fields renamed to descriptive names so the loop reads clearly. Behaviour, array contents and log output must stay exactly as they are.

LevelConverter keeps two private int fields, pind and cind. When it builds the tables it allocates phases, chunks and chunkSizes, resets both cursors to zero, and then walks the sections. On a phase marker it stores the section index i in chunks[cind] and stores cind in phases[pind], then advances both. On marker 2 it stores i in chunks[cind] and advances only cind. The Debug.Log calls print these cursors alongside the array values, and for chunk markers they print phases[pind-1] when pind is greater than 0, otherwise -1. The abbreviations hide the meaning, which is "next free slot in phases" and "next free slot in chunks". The comment above the code has to explain what the names should already say.

I'm going with phaseIndex and chunkIndex, because they mirror the phases and chunks arrays they index. I considered turning them into locals in the method, but I haven't confirmed that no other method reads them after the loop. Keeping them as private fields with new names is the smaller, lower-risk change. Because they're private, nothing outside this class can reference them. I still need to search the rest of the file for any remaining pind or cind uses beyond the declarations, the reset and this loop.

This is a pure rename, so the checks are simple. The file should compile. For a known level, the phases and chunks contents and the PhaseMarker and ChunkMarker log lines should be the same as before the rename.